When a social login finds no existing account and the user agrees to create one, the app opens the old generic account page. It should open the social login info page instead, passing along the authenticator, user id, email and name. That way, account creation from a social provider follows the same flow as the other login paths.

Right now, in the "account not found" branch, this login page asks the user whether to create an account. If they answer yes, it pushes the page for PageType.Account with a four-element string array of authenticator, userId, email and name. The other login path, the Audkenni flow, is moving to PageType.SocialLoginInfoPage with a five-element array whose last element is a phone number. Page types are being renamed across the app, so this call has to follow, or new-account creation keeps landing on the old page.

I'm pointing this call at PageType.SocialLoginInfoPage too. I'll pad the array with an empty string as the fifth element so the page gets the same argument shape as from Audkenni. This path has no phone number, and passing "" avoids an index-out-of-range if the page reads element four. I still need to check how that page treats an empty phone value, probably by prompting for it. A test should confirm the yes-branch opens SocialLoginInfoPage with five arguments and an empty last one.